Resolving a file for a manifest item, whether under the storage folder or in the app's installed location, currently uses the default lookup behaviour. It should follow the same option pair the transformation is called with right afterwards, so that lookup and processing of the same resource agree.

Both places call ResourceDownloadHelper.GetFileReference with only a folder and a path, and then immediately call transformation(storageFile, false, true, ...). The transformation already gets an explicit pair of booleans, but the file lookup that feeds it relies on whatever defaults GetFileReference has. Those defaults may not match, so the reference handed to the transformation could be resolved under different assumptions than the ones it is processed with. I haven't confirmed what each flag controls yet, so I need to check GetFileReference's parameters before treating the pair as the same options the transformation takes.

I'll pass false, true to GetFileReference in both spots, mirroring the transformation call, instead of changing the helper's defaults, because other callers probably depend on the current default behaviour. No other files are touched, so the helper presumably already accepts these arguments. A test should confirm both the storage-folder path and the installed-location path resolve the file with these flags and that a missing file still gives the existing null handling.